In the collection mission, if the player ends up with more items than the top prize threshold (for example, a delivery failure reported with 10 collected), the prize it works out is not the gold one. It can record a wrong prize for the track or break the end screen. Over-collecting should simply give the best prize, as reaching the threshold does. The mission tests should also cover this and stop failing on tight timings.

In EigRaceGUIMision2, both places that end the mission compute indexForPrize as toPrizeNumber[0] - alreadyCollected, once alreadyCollected reaches toPrizeNumber[2]. That works while the count stays at or below the gold threshold. Once alreadyCollected passes toPrizeNumber[0], the index goes negative. It is passed to storeRacePrize as index + 1, so a value of zero or less reaches the saved TRACK_PRIZE key. The same negative index goes to raceEngineScript.initPrize, which probably indexes a prize table and would fail. I clamp with Mathf.Max(0, ...) in both branches, so any excess counts as gold. I prefer this to capping alreadyCollected itself, because the raw count may still be shown or used elsewhere. The change should stay local to the prize choice.

In the test that walks track 5 through its prize thresholds, the last run already stores 1. I then call gui.handleDeliveringFailed(10), wait 3 seconds and check that TRACK_PRIZE5 is still 1 and EngineHost.errors stays empty. That pins both the stored value and the absence of an exception from initPrize. While here, some waits are too tight for the car to reach its positions. Job17 needs 7 seconds to the "2 of 5" check and 7 more for the gold message. Job19 needs 14 seconds to finish its jump. I also add a failure message to the Last Jump check that lists the drawn texts, so a mismatch can be diagnosed.